When a 64-bit unsigned variable is marked as BCD, the value editor will not accept anything above 99999999, i.e. eight decimal digits. Four registers of BCD hold sixteen digits, so larger meter readings are clamped and cannot be entered or written back. The editor should allow the full sixteen-digit range.

For a ModBusVariableUInt64, the editor sets numericUpDown.Maximum to 99999999 when IsBCD is true and to ulong.MaxValue otherwise. The current value is then clamped into [Minimum, Maximum] before it is shown. With BCD on, a value such as 1234567890123456 is cut down to 99999999, and pressing write would store the clamped number. Eight nines fits a 32-bit BCD value, which is probably where the limit came from. A 64-bit BCD value packs four bits per digit across four registers, so the real ceiling is sixteen nines, 9999999999999999.

The fix is to raise the BCD maximum to that constant and leave the non-BCD branch and the clamping logic alone. Sixteen nines is well inside decimal's exact range, so casting Value to decimal loses no precision. A test should build a BCD UInt64 with a sixteen-digit value, open the value form, press write, and check that Value is unchanged. Whether the BCD encoder itself handles sixteen digits correctly still needs a look.